The boss laser beam script is hard to read because its local variables and parameters have vague names: `temp`, `tempC`, `newpos`, `vec`, `aim2`, `res` and `obj`. In some places one name such as `temp` means a point array in one method and a float distance in another. Anyone adjusting how the beam is drawn, faded or aimed has to work out what each value is before changing anything. Please give these values descriptive names that say what they hold, so the drawing and aiming logic reads clearly. The laser's behaviour, visuals and timing must stay exactly as they are.

The laser code works, but it is harder to follow than it needs to be. `CreateLines` and `LateUpdate` each build a two-element array called `temp`, holding the beam origin above `TowerPosition` and `transform.position`, and pass it to `CreateLine`. Inside `UpdateLine`, `temp` is a float: the total start-to-end length minus the distance from the start to the current point. So the same name means a point pair in one place and a remaining distance in another, and neither meaning shows in the name. `tempC` is the 0-or-1 alpha for the beam and shadow colours. `newpos` in `CreateLine` and `UpdateLine` is really the start of the beam, not a new position. `vec` is the point array. `aim2` in the aiming method is the flattened, normalised direction from the tower to the aim point. `res` is a viewport point, and `obj` is the instantiated ground line object.

I'll rename each one to match what it holds. The point arrays become `linePoints`, and the parameter `vec` takes the same name. `newpos` becomes `start` in both `CreateLine` and `UpdateLine`. The float `temp` becomes `distanceToEnd`, `tempC` becomes `alpha`, `aim2` becomes `aimDirection`, `res` becomes `viewportPoint`, and `obj` becomes `groundLineObject`. I considered going further: splitting `UpdateLine`, removing the `0f *` offset term on `m_targetPosition`, or cleaning up the odd `id < 1f && id > 0f` condition in `CreateLine`. Each of those changes behaviour or at least needs its own review, so I'm keeping this to names only. `CreateLine` also never reads its array parameter as far as I can see, but dropping it changes the signature, so I'll leave that alone too.

The main risk is shadowing and scope. `distanceToEnd` and `alpha` are new locals inside the loop in `UpdateLine`, so I need to check that they don't collide with any field or local already in scope. `start` as a parameter name must not clash with a field or hide a Unity message. `start` is lowercase and a local, so it shouldn't be confused with the `Start` method, but I'll scan the class for a field named `start` all the same. `linePoints` in `CreateLines` and `LateUpdate` is local to each method, so there is no conflict. In the aiming method, every use of `aim2` has to be renamed, including the perpendicular vectors built from its z and x components, or it won't compile.

Nothing outside this class should be affected. These are private locals and parameters, and C# callers pass arguments by position. Any named-argument call to `CreateLine` or `UpdateLine` would break, but both are private and I'll confirm no call in this class uses named arguments. Serialized fields and public members keep their names, so prefabs and scenes are untouched. Comments in the class that mention the old names should be updated if there are any.

For verification, compilation is the first check. After that, behaviour has to be identical. The line should still be created only when the viewport coordinates of `transform.position` lie strictly between -0.1 and 1.1. Segments within `squareSize` of the end should keep their existing colours, since the loop continues before setting them. Colour alpha should still be 0 during COOLDOWN, killing, killed, or with no target, and the shadow alpha should still be a quarter of the beam alpha. The sweep destination should still be offset by 15 units perpendicular to the aim direction, and the first placement by 30 units.

If there is an edit-mode or play-mode test harness, a quick check is to drive the aiming method with a fixed aim point and compare `m_targetPosition` and `transform.position` before and after the rename. Otherwise I'll spawn the boss in a scene and confirm the beam, its shadow, the fade-out in cooldown, and the ground line look the same as they do now.